The highlight boost on the game board opens a buy dialog, but neither its pay button nor its ad button does anything. A player who lacks the boost during a level therefore cannot get it for gold or for a video. Both buttons should work on the board.

In GameScene the highlight boost on the lower HUD is already placed with the scene's GameController. Its unusable icon is hidden, and tapping the boost calls OnClicked, which opens its buyDialog. The dialog's pay and ad buttons have no click handlers, so a tap reaches nothing. I read the boost's buyDialog field and bind its payButton child to the dialog's own OnPayHighlightPressed. That is the same wiring the play popup's highlightBuyDialog gets for gold. For the ad button I bind to the boost's OnVideoHighlightPressed rather than a dialog method, because the boost probably owns the rewarded-video flow on the board. I should check that this method exists on GameUIHighlightBoost, and that the child names match the prefab.

A screen test should start with a known amount of gold, for example 500 with the first-level tutorial marked as played. Getting the boost through the play popup's ad button should give 1 highlight boost. Then, in the level, tapping GameUIHighlightBoost and buyDialog/payButton should take 60 gold and leave the count at 0. The boost probably gets used at once on the board.